Turning a validator's time value into text fails today: its ToString throws a not-implemented error. Anything that shows or round-trips such a value breaks as a result. It should print the number followed by its unit label, such as "2 weeks", with the singular label for 1.

The class holds a Value and a TimeUnits, and TimeUnits carries Singular and Plural labels. ToString just throws NotImplementedException, so any message or echo of a validated time value blows up. The validators parse numbers in the current culture, so I format Value with CultureInfo.CurrentCulture rather than the invariant culture. Otherwise the text could not be read back by the same validator, for example with a comma decimal separator. I choose the singular when Math.Abs(Value) == 1, so "-1 day" reads naturally. A number typed without a unit probably has no label, and then I return the bare number without a trailing space.

The duration text elsewhere is built from a label table and edit options. This value already holds its own labels, so I use those directly. A test should pin down four cases: 1 and -1 give the singular, 2 and 0.5 give the plural, a null label returns just the number, and the output follows the current culture's decimal separator.